When the luminance search gets a target below the range's minimum, the app turns the backlight to 0 but reports the range's maximum as the best luminance. The mobile side is then told the panel sits at its brightest level. The report should give the minimum instead, and a test should hold this in place.

In the find-luminance control, the early-return branch for a target below minLuminance does four things. It calls SetBacklightWithDelay(0, 0), logs an error, sets successFindBestLuminance to false, and builds a BestLuminanceReport with maxLuminance, backlight 0 and the flag true. The luminance value does not match the backlight that was actually applied. At backlight 0 the closest reachable luminance is the bottom of the range, so the report should carry minLuminance. The fix is that one argument. Clamping the target or changing the backlight value would change behaviour the mobile side probably relies on.

For the test I run the app with a connect step, then send startFindLuminance with '50,100,400,200', which is target 50, minimum 100, maximum 400, current 200. I wait until the reportBestLuminance reply comes out. I assert two things: that avoc_set_backlight 0 0 1 is issued, and that the serialized report starts with luminance 100.0 and backlight 0. Matching on that prefix leaves the remaining fields of the report unchecked.